The client start only reads a project file, spawns the chosen scene's objects and runs the frame loop for the given seconds as fast as it can. It cannot play a scene: the scene's logic plug-in never starts, there is no player unless the scene places one, nothing can be done to objects, and a scene that asks to move to another scene gets nowhere. I want the start to play a project as the platform's player would. It should run the scene's logic and keep a player present. Frames should pass in real time. Typed lines on standard input stand in for the controller: "use", "unuse", "grab" or "ungrab" followed by an object id, and "quit" to stop. Scene logic that loads another scene should switch to it. That way scenes with logic can be tried and tested without VR or desktop hardware.

Today Main parses its arguments and calls LoadProject. LoadProject sets ProjectData's scene, platform mode and game mode, then hands the current scene to SpawnScene. After that comes a bare PlayerLoopRunner.Run(seconds), and Main prints each controller. Nothing loads logic, nothing reads input and nothing reacts to a scene change. So the missing pieces are a fuller way to open a scene, a loop that listens and keeps time, and a hook for switching scenes.

I wrap SpawnScene in a public OpenScene, and LoadProject returns through it. The tests can then open a scene with logic the same way the start does. If no spawned controller's wrapper is a PlayerWrapper, I spawn the player. I look the player type up in the object library by its full type name. If it is missing I add a library entry with the next free id. The player goes in as instance 2, the id the logic expects for the player. If 2 is already taken I pass 0, which probably lets the spawner pick an id. If the scene names a logic assembly, I load that dll from the application base directory. Then I add its Varwin.LogicOfScene<id> type as a component on a fresh GameObject, cast it to SceneLogic and call Run. Loading the type by name ties us to how the plug-ins are built, but that naming is the contract the logic itself uses.

For input, reading Console.In on the main thread would block the frames, so a background thread feeds a concurrent queue. PlayerLoopRunner.Run needs a per-frame callback that can end the run early, and I have to add that. In the callback I first sleep until the stopwatch catches up with Time.unscaledTime. Without that, timed waits in the logic would finish before anyone could type. Then I drain the queue. "quit" alone ends the run. A two-word line with one of the four actions, a numeric id and a player present goes to Player_0.Interact. If the id is not in the scene, the wrapper passed is null, and Interact has to cope with that. Any other line goes to stderr as unknown input, and so does a valid command when no player exists.

Scene switching cannot happen where Varwin.Scene.Load is called. The call comes from inside the running logic, and tearing the scene down there would destroy the logic mid-call. So the LoadRequested handler only records the sid. A handler on PlayerLoopRunner.EarlyUpdate acts at the start of the next frame. It finds the scene by Sid and logs an error if the sid is unknown. Otherwise it destroys the root controllers, destroys the old logic object, clears GameStateData, sets the scene id and opens the new scene. Destroying only roots is enough, since children go with their parents. I clear the pending sid before tearing anything down, so a bad sid is not retried every frame.

I subscribe both handlers in Program's static constructor. That way they are in place whenever anything first touches Program, including tests that call OpenScene directly without Main.

Tests should pin down several things through a helper that opens a scene with given object ids and a logic assembly. The player must be object 2 when the scene has none. The logic must run, with its variables readable. An "action id" input must reach the player's Interact. Scene.Load with a known sid must replace the objects and the logic on the next frame. An unknown sid must log an error and leave the scene as it is.